When a data source is open, the application's periodic work does not get done. An EC2 synchronizer set to synchronize automatically never brings in its instances unless someone starts it by hand. Idle auto-lock and data source version checks are also not driven by the running application. These should run from the application's own once-a-second tick, with no extra timer or user action.

The application's tick is the natural place for this work. The other pieces each expose their own step: SyncTypeManager.Tick takes the engine, DataSourceManager.Tick, and LockManager.CheckDisconnectState takes an idle time. So I am adding a single tick handler on ApplicationManager. It returns early when no engine is current, and otherwise calls all three in turn, computing idle milliseconds from the time since the last input event. The startup code joins it to Application.Tick after Application.Run, next to LockManager.Hook. CheckDisconnectState also needs fixing: past the timeout it currently just returns. It should disconnect with AutoDisconnectState.Idle when the timeout is positive and nothing is already disconnected.

The synchronizer test should prove that ticks alone start an automatic sync, with nothing else involved. It points RDM_AWS_EC2_URL at a local server that returns instances. It saves an EC2 synchronizer with AutomaticSync on, resets SyncTypeManager, and joins the handler as startup does. It then calls Application's private static LogicTick through reflection 31 times, probably enough ticks for the synchronizer to come due. The handler is unsubscribed in a finally block so later tests do not see it. The test waits until "web01" is saved, and then until SyncTypeManager.Running is false, so that no background sync leaks into other tests.